Three operations in the RESTMelranex service open a database connection through `DB` but never close it, whether the request succeeds or fails. Under load these connections pile up and can exhaust the pool. Each request should release its connection when it finishes.

Each of these three service methods ends with a try/catch/finally. Today the finally block only reads the "Format" query parameter and sets `WebOperationContext.Current.OutgoingResponse.Format` via `getReturnResponse`. Nothing calls `DB.closeConnection()`, so the connection stays open after the call, on both the success and the error path. Putting the close in the finally block covers both paths with one line per method. Closing inside the try would miss the case where a query throws. The null check matters because `DB` may still be null if an exception is thrown before it is assigned. I still need to confirm that `closeConnection` copes with a connection that was never opened or is already closed.

I place the close before the format-setting lines, so a failure while reading the query string cannot skip the cleanup. Other methods that use `DB` probably need the same fix, so they still need a look. A test should check that the connection is closed after a normal response, after a thrown exception, and when `DB` was never created.